The query that loads relationship (parentesco) descriptions for a document wraps both the stored language code and the configured language in UPPER before comparing them. This makes the lookup costlier than it needs to be. The language subquery should compare the codes directly while still returning the same localized domain descriptions.

Right now the subquery that picks COD_IDIO from TFREIDIO applies UPPER to the column COD_IDIO_SO and to the @Idioma parameter. Wrapping the column in a function probably keeps the database from using an index on it. It also runs a string conversion on every row the subquery checks, all to resolve one language code per call. I want to compare COD_IDIO_SO to the parameter directly. While I'm touching it, I'll rename the parameter to @CodigoIdioma, which says more clearly that it carries a language code. The AddInParameter call has to use that same new name, or the command will fail to bind.

The edge case is letter case. A direct compare only matches if Idioma.IdiomaConfigurado is stored with the same casing as COD_IDIO_SO, or if the column's collation ignores case. I still need to check both before relying on this. A test should load the parentesco list for a known NUM_SEQ_DOCM with the configured language. It should assert that the descriptions come back in that language, and that the result is not empty, which would mean the subquery found no language.